The Flickr export client has no way to be built directly from a network connection helper. It also does not pick up the tokens saved by an earlier sign-in. Uploads therefore cannot run without signing in again, and the plug-in's upload task cannot be exercised end to end. I want the Flickr client to start from the saved access token and secret, and to upload with them.

The Flickr client derives from the shared photo upload client and keeps a network connection helper, a Flickr object used for authentication, a request token, and an access token with its secret. It has no constructor that wires these together from what the plug-in can hand it. The tokens saved in Properties.Settings after an earlier sign-in are not read at construction. I'm adding a constructor that takes an INetworkConnectionHelper and passes the base a factory that builds a FlickrConnector from that helper. The constructor also creates the authentication Flickr object, loads AccessToken and AccessTokenSecret from settings, and gives the connector CreateFlickrInstance as its instance creator. That way each upload gets a Flickr instance built with the current tokens, not a snapshot taken at construction, which matters if the user signs in again later. The Facebook client gets the same kind of constructor, but its connector restores the token itself.

The Solvanex.Export.Common.Model using is no longer needed, so I'm dropping it. A test should seed the saved token and secret in settings and point the API URL at a local listener. It should then check that the multipart upload carries the file, tags, privacy flags, oauth_token and a signature. It should also check that a fail answer with code 6 comes back as an ExportException that wraps a FlickrConnectorException with UploadLimitExceeded.